Our invoice tests today only build orders by inserting rows straight into the tables. None of them checks that an order the cashier actually registers on the work-order screen, paid in cash, can then be invoiced electronically and credit-noted from the screens, with both documents mailed to the patient. If the registration screen writes something the invoice or credit-note screens do not expect, nothing catches it. I want an end-to-end test for that path. It should confirm that both electronic documents exist for the order, that the credit note is recorded against it, and that the patient receives two mails.

The existing facturation tests seed orders, details and kardex rows with direct SQL helpers such as Ventas.Orden and Ventas.Detalle, then drive the invoice form. That checks the invoice logic, but only against data shaped the way the test author guessed. A real order comes out of FrmOrdenTrabajo, and the order code, totals, payment condition and detail rows it writes are probably what the invoice and credit-note screens really consume. I am reshaping the frame-warranty test the same way, so building through the screens is becoming the norm. I want the invoice path covered that way too.

I'll reuse TrabajoTests.PacienteConExamen to create patient PC:99043 with an exam and frame Z9943, and give the patient an email so mails can be counted. I'll call Ventas.Servicios, then record how many mails exist already, so only new ones are counted. Inside Ventas.EnPrincipal I open a new order with TrabajoTests.NuevaOrden, tick cash, put the total into TxtEfectivo (forcing ReadOnly off), press Enter and register. I read the order code back from TxtOrden rather than hard-coding it, because the screen assigns it. Facturar takes the code without its prefix, hence Mid(orden, 5). For the electronic invoice, Entorno.Respuesta is set to Yes to answer the confirmation, and the success message is asserted. Then the message log is cleared so the credit-note assertion cannot pass on the invoice's message.

For the credit note I open it from ToolStripMenuItem30, enter the password, pick the patient, select the first row of DtgvLista and issue it electronically. The FrmFactuVisor windows both documents leave open have to be disposed inside the callback, or they would linger after the test.

After the screens close, the test should assert three things. There should be exactly 2 rows in tbdsElectroDocs for the order code, one invoice and one credit note. tbdsNotaCredito should carry ncrcode PC:99043 for that order. And exactly 2 of the new mails should go to ana.pantalla@localhost with Item3 equal to 2, which I take to be the attachment count, matching the earlier mail assertion in this class. Counting only mails after the baseline keeps the test independent of what other tests sent.